The test helper that clicks an entity in the world is unreliable. It pans the camera over the target with W/A/S/D and clicks once, assuming the world's axes match the screen's. Once the camera has been rotated, the panning drifts off target. When a wall or another object stands between the camera and the entity, the click selects the wrong thing and the test carries on anyway. Tests that select colonists or objects by clicking need the helper to reliably end up with that entity selected, and to fail clearly if it cannot.

Right now ClickEntity takes the world-space offset between the target and GM.FacilityCamera.ViewPosition and presses D/A for x and W/S for z until both are within 0.3. Then it calls ClickWorld once at the target's x and z with y 0.5. The keys move the camera relative to its own facing, so this only works when the camera's yaw is zero. After any rotation the loop may steer wrong and use up its 2000 steps. Also nothing checks the click, so if a wall's collider is hit first, the selection is silently wrong.

I will rotate the offset by the negative of the camera's y euler angle so x and z are in the camera's frame before picking keys. I will wrap the pan and click in an outer loop of up to 8 tries that stops once GM.SelectionMgr.SelectedEntity is the entity. On each retry after the first, the helper presses E 30 times to turn the camera and look from another side, then pans and clicks again. At the end it calls Assert.Same, so a failure points at the helper and not at some later, confusing step. Turning the camera is cheaper than moving the click point around, and it matches how a player would deal with an occluded object.

Ground and floor entities also take clicks meant for things standing on them. So their placeholder colliders in CGameObject are being flattened to a height of 0.1, which lets the ray reach colonists first. The new colonist tests, such as the path-line test that asserts the colonist is selected, exercise this helper and should pin down that selection actually lands on the intended entity.